The map-layer data that ViewXY keeps between map preparation and drawing sits in fields with meaningless names (rbluz, rblva), which makes the map rendering code hard to follow. These should have descriptive names, and a cursor field that appears to be dead should go, with map drawing unchanged.

ViewXY currently declares rbluz as an internal MapItem[][] and rblva as a Line[][]. The map preparation code clears rbluz first, then allocates both arrays with one slot per visible layer and fills slot k with that layer's regions and with the lines from rbjve. Both map render paths return early when rbluz is null. For each layer they test only the first item for Region, and otherwise they draw from rblva when lines are visible. The only problem is the names, which say nothing about what the arrays hold. I will rename them to m_aaDrawMapAreas and m_aaLines, following the m_ convention used by nearby members such as m_iPreviousSeriesCountForLegendBoxes. I will not keep the old names as aliases, because a second path to the same arrays would only cause confusion. rjrzb, a LineSeriesCursor field, probably has no readers, but I still need to search for usages before deleting it.

Every reference in the preparation code and in both renderers has to move to the new names in the same step, or the build breaks. The null checks and the per-layer indexing stay exactly as they are. A test should prepare and render a map that has both region layers and line layers, including a layer that has no lines. It should confirm the output is unchanged and that the early return still happens when no map areas have been prepared.